The booking form keeps the booking's quantity and unit in two fields with English names, `quantity` and `unit`. Everything around them uses German: `buchungsnummer`, `datum`, `soll`, `haben`, the text boxes `txtAnzahl_4` and `txtKg_4`, and the getters `holenAnzahl`, `holenKgStL` and `holenKg_l_st`. Anyone reading the validation, journal printing or booking-creation code has to translate back and forth to see which value is which. The two fields should carry German names in line with their siblings and getters, across every part of the form. Behaviour must stay exactly the same.

The form (the partial class `BookingForm` in `Buch_1_2`) declares a block of static string fields that hold the booking currently being entered, edited or printed. These include `buchungsnummer`, `datum`, `text`, `soll`, `haben`, `betrag` and `mwst`. Two fields in that block break the pattern: `quantity` and `unit`. They are filled from `txtAnzahl_4`/`txtKg_4`, from `txtAnzahlAe_3`/`txtKgAe_3` in edit mode, or from `BookingService.holenAnzahl` and `holenKgStL`. They are then passed on to `checkZahl`, `checkTrennzeichen`, `buchungErstellen`, `BuchungAendernBu`, `setZeileGrid`, and into `spJou[2]` and `spJou[3]` for the journal printout.

There is no functional fault here, only a naming one. The unit rules in the new-booking and edit paths compare `unit` with `str_Kgsoll` and `str_Kghaben`, and those come from `AccountService.holenKg_l_st`. The quantity rules compare `quantity` with the empty string, and `checkZahl` checks it as a number. A reader has to map each English name back to its German counterpart to follow the checks for messages 58, 59, 60, 62 and 64. I will rename the fields to `anzahl` and `kg_l_st`, which match the getters and the account field they are checked against.

The alternative would be to go the other way and translate the rest of the block and the service methods into English. That touches `BookingService`, `AccountService` and every getter name, and it would leave the German text box names out of step. Renaming two fields is the smallest change that makes the block consistent. The English comments can stay as they are, because they already describe the values in prose and do not repeat the identifiers.

The fields are static and the class is partial, so the declaration lives in one file and the uses are spread across several. Every file that touches the fields has to change together, otherwise the build breaks. This includes the new-booking validation and the edit validation, `einlesenBu`-style loaders, grid filling, the plain, VAT and discount booking paths, reverse and cancellation bookings, in-place edits through `BuchungAendernBu`, and journal printing. The compiler will find any use I miss. Before renaming, I still need to check that no method already has a local variable or parameter called `anzahl` or `kg_l_st`. Such a name would shadow the field without any error and change which value is read. The same applies to any remaining identifier called `unit` or `quantity` that is not this field.

Behaviour is meant to stay identical, so the argument order in each call must not move. The quantity goes third and the unit fourth in `buchungErstellen` and `setZeileGrid`, and fourth and fifth in `BuchungAendernBu`. Journal column 2 holds the quantity and column 3 the unit. This matters most in the discount and VAT branches, where the same pair is repeated across several conditional calls with different account arguments.

A test should pin down the validation outcomes that depend on these two values. An empty quantity with a unit set gives message 62. A unit when neither account has one gives 58. An account with a unit but no quantity gives 60. A quantity with no unit gives 64. An empty unit gets filled from the credit account first, then the debit account. The test should also check that a created booking, an edited booking and a printed journal row still carry the quantity and unit in the same positions as before.